ExportPersonResponse and GetCurrentUserResponse lose their contents when serialized and read back, unlike the other FamilySearch response types that already survive a round trip (FindPersonResponse, for example). After a round trip, an export response comes back without its person data, entity state, person/source/relationship collections or version, and a current-user response comes back without its users. Both responses need to keep every property through serialization so they can be passed across the service boundary and cached without silently dropping data.

The round-trip test already covers FindPersonResponse, and those members come back intact. ExportPersonResponse and GetCurrentUserResponse are probably data contracts too, but none of their properties carry [DataMember]. Under contract serialization, unmarked members are skipped, so Data, EntityState, Persons, Sources, Relations, ChildRelations and Version on the export response, and Users on the user response, are all dropped. Users has a [JsonProperty("users")] attribute, which only matters to JSON.NET and does nothing for the contract path.

The fix is to mark each of those properties with [DataMember], matching the other response types. I could change the serializer or how the type is declared instead, but that would make these two classes differ from their neighbours for no gain. The nested shapes need care. Persons is a dictionary of tuples, and Relations and ChildRelations are declared as dictionaries of IDictionary. The serializer has to handle the interface-typed inner values and the Gx types, so the test should fill every one of these collections rather than trust that they will work.

The test should round-trip one fully populated export response. It should check the person count in Data, EntityState.Status, the tuple's second item, the single keys of Sources and the inner Relations and ChildRelations dictionaries, and Version. Version must be set to something other than its "1.0" default, so a dropped member cannot pass by falling back to the default. A short second check that Users still holds one entry after the round trip covers GetCurrentUserResponse.